The email sender has several faults. Changing an SMTP server's settings and syncing them into a running email account does not change where or how mail goes: it keeps using the old host, port and credentials until a restart. Mails with an HTML or alternate body go out with the wrong content, not the real text of that body. Messages built for each job are never released, and shutting the manager down clears the job queue while the worker thread may still be using it. Edited settings should take effect at once, and alternate bodies should arrive whole.

When the server is synced, the code copies Host, Port, AuthenticationEnabled, UserName, Password, Name and Alias into the account's properties. The smtpClient that sends the mail is never touched, so it keeps its old host, port and credentials. I will update the client in the same sync, under syncSmtpServerObject so a send in progress does not see a half-updated client. I set Host only when it is non-empty and Port only when it is above zero, because blank values would break the client. Credentials become a NetworkCredential built from UserName and Password when authentication is on, and null when it is off. Otherwise, turning authentication off would keep sending the old login.

When a message is copied, its first alternate view is rebuilt with CreateAlternateViewFromString from AlternateViews[0].ToString(). AlternateView does not override ToString, so that gives the type name, not the body. I will rewind the view's ContentStream, copy it into a MemoryStream, rewind that copy, and build a new AlternateView from it. The new view keeps the ContentType and TransferEncoding. I copy the stream rather than share it, because disposing the original message must not close the copy's content.

In the job loop, the message is cleared before each batch. I will guard those Clear calls against a null message and dispose the message after its job finishes, so its views and streams are freed. Dispose also clears jobList without taking syncJobListObject, which can race the worker, so it should take that lock first. The SMS manager and the job's ForceJobDone need the same locking. Tests should check that a synced account sends to the new host and port, and that disabling authentication clears the credentials. They should also check that a copied message's alternate view has the original body bytes and content type.